Catalog calculation code (ProjectCalctor.DoCalcGcCatalog) needs to reach a catalog's four fee infos and its calculated fee tables through the common calculated-info interface. Today that interface exposes only values like the audited quantity total. It should also hold those fee results and fold each fee-table row's amount back into the named values.

The interface currently describes calculated info only through values such as SHJGCLHJ. The catalog calculation pushes four fee infos in a fixed order: 综合单价, 措施, 措施 without profit, 其他. It also produces a combined unit-price fee table and other fee tables. None of these can be reached through the interface, so callers would have to cast to concrete types. I'm adding four read-only InfoItem accessors (Info0 to Info3) documented in that push order, a settable ZhFyCalcedTable that is null until assigned, a read-only Fys list, and UpdateFromFyTables. I'm using fixed named accessors rather than an indexer because the callers refer to each slot by position.

Every implementer must gain these members. That includes the model-side implementation, which writes into its _values dictionary, and the CalcedInfo class in PrjCalc, which goes through AddValue. UpdateFromFyTables has to skip a null ZhFyCalcedTable and rows with an empty BL. Tests should cover that each row's HJ lands under its BL code, that empty-BL rows are ignored, and that a call with no tables set does not throw.